Fetching a report resource, such as a picture embedded in a rendered HTML page, fails on current ASP.NET Core hosts. The controller writes the bytes synchronously, and Kestrel rejects synchronous I/O by default. Resource requests should return the bytes so that rendered pages show their images.

The resource action asks the Engine for the ResourceData by client, instance, document and resource ID. It then calls Response.Body.Write with the byte array. Newer ASP.NET Core servers disallow synchronous body I/O by default and throw an InvalidOperationException on that call, so the request fails and the picture never arrives. I can see two fixes. One is to switch to WriteAsync, but that turns the action async and changes its signature. The other is to set AllowSynchronousIO on the IHttpBodyControlFeature for this request only. I'll take the second. It is a small local change, it keeps the method shape, and it doesn't make every host turn on synchronous I/O globally. One thing to check: Features.Get can probably return null on some servers or test hosts, so that should be looked at.

The test should request the picture whose src appears in a rendered page. That src should start with the /api/reports/clients/ base path, and the bytes returned should match the picture file on disk.